The QBD_Config entity declares its Year column as an int. The underlying column does not hold an integer, so reading or saving that field fails or gives a wrong value. Year should be exposed as a string, matching what the data holds. This matters because QuickBooks configuration rows need to load and persist reliably. Several other generated entity and view classes have the same kind of mismatch and should be corrected to their real column types as well.

Right now QBD_Config declares YearEntityColumn with typeof(int). The Year property reads it through GetColumnValue<int> and writes it with SetColumnValue. The neighbouring columns (Path, Version, CompanyCode, CreateDate) are typed in the same generated style, and those are fine. The cause is simply that Year was generated with the wrong CLR type. Any row whose stored value is not an int probably fails to convert when GetColumnValue<int> runs.

I could keep the property as int and parse the value inside a partial class. That would leave the EntityColumn metadata disagreeing with the data, though, and the persistence layer relies on that metadata. The clean fix is to change both the column's declared type and the property to string so they match. The same correction applies to the other generated classes with the same kind of mismatch. viewQuickBooksStoreDailySummary.EndDate becomes string, which also lets me drop its now-unused using System. viewPOCountsToCombine.VendorPOs becomes int. viewPurchaseOrdersFullDetail.PODQtyReceivied becomes int. viewProductVendorSimple.ProductVendorIsPrimaryVendor becomes bool.

Every caller that treats QBD_Config.Year as a number now breaks at compile time. That includes comparisons, arithmetic and assignments of int literals, and each one needs a look, parsing where a number is really wanted. Null is a new case: a string can be null where the int could not, so readers of Year should handle it. A test should load a QBD_Config row and check that Year comes back as the stored text. It should also save a changed Year and confirm it round-trips without a conversion error.